The compiler's listener class has several misspelled private names and comments. The expression-collection flags are spelled "Expresion" instead of "Expression", there is a stack called "Cpondition" for the for-loop condition jump, a comment reads "Quey config", and a region is labelled "incement". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these identifiers and comments spelled correctly throughout the file, with no change to what the compiler emits.

The listener collects code for nested expressions into per-level buffers. It tracks whether each level is still collecting with the lists _compilingExpresion1 and _compilingExpresion2, plus a single bool _compilingExpresion3. AddInstructionExpression checks these flags in order: level-1, then level-2, then the level-3 flag. EnterEXPRESSION1 and EnterEXPRESSION2 grow the lists or reuse them, and the matching Exit handlers set the flag back to false. The reset code allocates the two lists fresh. For loops push the index of the JMPCN instruction onto _jumpsForCponditionIndex. The FOR exit handler later pops that index and patches the jump to _assembly_length. Nothing here is broken. The names are just misspelled, and so are two comments, "Quey config" and "#region incement".

The fix is a plain rename: Expresion becomes Expression for all three flags, and Cpondition becomes Condition. The two comments get corrected at the same time. I'm renaming rather than adding properties or aliases with the right names. Aliases would leave two names for one piece of state, which is worse than the typo.

The risk is missing a use site. Every field involved is private, so the compiler catches any reference I miss. For each flag I need to cover the declaration, its reads in AddInstructionExpression, the two lists' initialisation in the reset block, and its writes in the Enter and Exit handlers. For the jump stack, that means the push in the condition handler and the pop in the FOR exit. Within this file the rename is mechanical, and a stale name simply won't build.

I should probably grep the wider project for the old spellings too. Reflection or string-based lookups would not fail at build time, though I'd be surprised if any exist for private fields. The grammar-generated names such as EXPRESSION1Context and the parser's rule names stay as they are. Only the listener's own identifiers are spelled wrong.

Behaviour has to stay identical, and some things must not shift during the edit. AddInstructionExpression keeps the same precedence, checking level 1 before level 2 before level 3. Both nesting levels still start at -1 in the reset. The JMPCN index is still pushed right after the condition's instructions are appended, and it is still patched with the same "JMPCN " text. The rename touches none of these, but editing many lines at once can accidentally change a condition or an index. I'll check each replaced line matches its original apart from the name.

For tests, existing compilation tests should produce byte-for-byte the same instruction listings. The cases that matter most are nested expressions, since they exercise the per-level collecting flags, and for loops, since they exercise the condition-index stack and jump patching. If a golden-output test for a program with nested expressions and a for loop exists, rerunning it and diffing the output is enough. If not, a test should compile a small program with a nested call inside an assignment and a for loop with an update clause, then assert the emitted instruction list is unchanged.